When the Files-view page and the editor pane both work on a project's QA data, a change made on the page can erase what the editor just recorded. For example, the page has loaded the QA data, a segment is then confirmed in the editor and marked Reviewed, and then a term's status is changed on the page. The page works from its older copy, so the segment's Reviewed mark can be lost. Both must survive: the page should show the editor's mark, and the saved QA data should keep the segment as Reviewed along with the term change.

The page side appears to hold its own QA data. The QA pass and ReloadQueueAsync call SetQaData with whatever LoadQaDataAsync returns and then work on this.qaData. The editor pane writes its Reviewed mark and confirmed translation to the cache store. If the page loaded earlier and later handles a message such as termStatusChange, it edits its stale copy and saves it, which probably overwrites the editor's segment status. The fix on the plugin side is to reload the QA data when the stored copy is newer than the one in memory. That is a single "ensure fresh" step tracked by a load timestamp, run by the QA pass, reload, export and the message handlers. Keeping one shared in-memory object for both views would also work, but the store is already the meeting point between them and the editor saves to it. Reloading on use matches that. A new session reading the saved data also needs the reload, and the revision and resources tests rely on it.

An edge case is a change made on the page after the editor's change. That is exactly the overwrite case, so the test must make the page load first, then have the editor confirm, then have the page change something. A page change that touches the same segment is a different question and I am leaving it alone here.

The existing L9 test in FollowActiveDocument is the place to pin this down. Before activating the Welcome document I send getQaData through the bridge so the page holds the data. After the editor confirms segment 2, I send termStatusChange for "save" with Reviewed. Then I ask the page for the QA data again and check that segment 2 in MatchesFromExistingTms still has Reviewed as its CurrentStatus. On the stored side, alongside the existing checks on the reviewed match and the confirmed TM unit, I add that the term "save" in AIExtractedTerms is Reviewed. That shows both changes landed in one saved copy.

The test runs on the pane's thread through OnPaneThread, and that thread has a synchronization context. Blocking on SendToBridgeAsync there could deadlock if its continuations try to get back onto that thread. So a small ToBridge helper runs the send through Task.Run and waits with GetAwaiter().GetResult(), which keeps the continuations off the pane's context. I need System.Threading.Tasks for this, plus Newtonsoft.Json.Linq for the JObject replies.